This ledger report prints column headers from an unrelated school-records layout (ŠK.GOD, NAZIV OPĆINE, POLAZAK and so on). It should show its own bookkeeping columns, filled from the matching data fields. The first-page checkbox also needs to control the title page the right way round.

Right now the Columns array holds plain captions that belong to a different report. Nothing ties them to the fields this report reads, so the printout is wrong even when the data is right. The sibling general-ledger report is moving to "Field@CAPTION" entries such as "Datum@DATUM". I will use the same form here so each column names its source field and its printed header. The fields are Redni, Datum, KntTipDuguje, BrojKontrol, Opis, KonDugSif, KonZadSif and Avans, printed as RBR, DATUM, VRSTA, BROJ, OPIS, DUGUJE, POTRAŽUJE and IZNOS. I assume the base print class splits on "@". I still need to confirm that, and check that these field names really exist in the query behind this report.

At BeginPrint, ttlPage copies frm.prvaStrana.Checked directly. Going by the wanted behaviour, the checked state means the opposite of "print a title page", so I negate it. It stays at BeginPrint so every preview or print run reads the current state. The checkbox caption needs a look so the label and the behaviour agree. A test should print once with the box checked and once unchecked, and assert whether the title band appears. It should also check that the header row shows the new captions with the right data under each.